When the schools screen is opened and a row is edited and saved, a school's phone number in the 099 format, such as "(033)123456789", gets cut short. It should be kept whole, as entered, because the saved data is losing part of the number.

The load loop over ctxEtab.etab strips spaces from Telephone. Then, for any value of length 10 or more, it regroups the first ten characters into five space-separated pairs. Those entities are tracked, so the reformatted value counts as modified. A 099 number like "(033)123456789" therefore comes back truncated to its first ten characters with spaces added. On save it is written back that way, and the tail of the number is lost. The likely fix is to regroup only when the stripped length is exactly 10. The save can restore those values. Anything longer or shorter then stays unspaced and intact. Capping at 10 or making the formatting smarter would still rewrite foreign formats, so I don't want that.

The existing test only checks that edits to T7ECOLE2 persist. I'll seed T7ECOLE1 with "(033)123456789" before opening frmEtablissements. After the edit-and-save flow, I'll assert that the stored phone is still "(033)123456789". The comment describing the formatting needs updating as well.